The blacklist grid should show only the columns meant for the user. The internal ID (F_ID) and database name (F_DB) columns are supposed to be hidden, but they may still appear and take up space on the small screen. They should be invisible, and their values must stay readable from code.

The blacklist table style builds its hidden columns, columnSign (F_ID) and columnDb (F_DB), with Width = -1. I suspect the grid treats -1 as "use the default width" rather than "hide". If so, the key columns are drawn at normal width next to the name column. Removing the columns from GridColumnStyles would hide them, but code elsewhere probably reads cells by column position. So the column styles have to stay, only with no visible width. Setting Width to 0 keeps each column in the style at its index and draws it with nothing to see.

The same -1 pattern is in many other forms (comparison, alarm, check, log and user grids), so I will change those too for consistency. The user form also reads a hidden password column by index. A test should confirm that the ID and DB columns no longer show, and that reading a cell by column index still returns the hidden F_ID and F_DB values for the selected row.